Several settings data models each carry their own identical copy of the Backup/Reset undo logic that grid rows use to cancel an edit. The behaviour should live in one place, so a fix or change to it applies to every row type at once and copies cannot drift apart.

Today DailyRotationSchedule keeps a private typed _backup field filled by MemberwiseClone in Backup. Reset returns early when no backup exists. Otherwise it copies every readable, writable, non-indexed public property from the backup onto the instance via reflection. PunchCardTypeRateUsageStrategy, CustomPaymentTypes, CharityContribution, ClubVoucherType, PunchCardTypeRate and ChartOfAccounts each repeat the same block with only the backup field's type and the cast type differing. Since the loop already uses GetType() and reflection, the type-specific field adds nothing. I'll move it into an abstract base class that stores the backup as object and let each model inherit it.

Edge cases stay as they are: Reset before any Backup is a no-op, and the clone is shallow, so reference properties like SelectedChartOfAccount share instances. ChartOfAccounts keeps its separate Great Plains extension backup. Other models with the same copy, and callers, probably still need a look. A test should back up a row, change properties, reset, and see the original values return.